The chat forms no longer build cleanly because the short name `Chat`, which they use to get localized strings, is ambiguous or now resolves to something other than the chat string resources. This affects the channel properties form (new channel titles, the create, archive, leave and delete prompts, permission errors, and kicking a member) and the new-message and invite-member form. Every one of these strings must still come from the localized chat resources, so users keep seeing correctly translated titles, questions and errors. The lookup must stay correct even when other things named `Chat` exist in the project.

The channel properties form gets much of its user-facing text through the bare identifier `Chat`. That covers the title chosen in the constructor from `isPrivate` (NewPrivateChannelFormTitle or NewPublicChannelFormTitle), the long-operation title CreatingChannelTitle, and the "no_permission" error texts. It also covers the archive, leave and delete confirmation questions, which are passed to `string.Format` with `channel.FileAs`, and the kick confirmation, which formats both `member.FileAs` and `channel!.FileAs`. These are strongly typed resource accessors. The short name works only because of how C# resolves `Chat` from inside `RenriVel.UI.Forms`, probably through an enclosing namespace or a using directive.

That resolution is fragile. If anything else named `Chat` can be reached from this namespace, such as a chat-related namespace or type elsewhere in the project, the compiler picks that one or reports an ambiguity. The property lookups then fail, or bind to the wrong member. I think that is the cause here. The invite-member form has the same problem: it uses `Chat.NewMessageToText`, `Chat.Error`, `Chat.MultichatNotSupported` and the other multichat messages, and they have to change together.

I will write the full path `Resources.UI.Chat` at every use. Two other fixes are possible. The first is a using alias at the top of each file, which keeps call sites short but adds a second name for the reader to look up. The second is renaming whatever else is called `Chat`, which is a much larger change outside these forms. The full path is clear at each call site, easy to search for, and leaves nothing extra to maintain. One risk remains: `Resources` itself must resolve to the intended root from `RenriVel.UI.Forms`. I should confirm that no nearer `Resources` symbol hides it, and that the resource class really sits at `Resources.UI.Chat`.

Behavior should stay exactly the same. Each resource key keeps its name and its format placeholders. The questions are still passed to `string.Format` with the same arguments. The `catch` filters, which match "no_permission" against `exc.InnerException?.Message` in the create path and `exc.Message` in the member path, are untouched. The message box buttons and icons are unchanged, and so is the `DialogResult.Yes` check. The constructor still picks the private or public title the same way. I also need to search the rest of the UI project for other bare `Chat.` resource uses, because any I miss will keep failing or binding to the wrong symbol.

The main check is that the project compiles with no ambiguity errors. A focused test would build the channel properties form with `isPrivate` true and then false, and assert that `Text` matches the matching resource string. It should do the same for the new-message form's title and the label on its "To" button. For the format strings, a test could check that the archive, leave, delete and kick questions still format without error given one or two names. That proves the placeholders line up with the arguments after the lookup is redirected.